Reading a spreadsheet in the Export_Khac window, and in the other import/export windows, leaves Excel COM objects released inconsistently. Each window does its own cleanup. All of them should release Excel the same way, so that reading a file, successfully or not, does not leave stray Excel references behind.

Today the Finally block in Export_Khac releases ws, wb and app. Each one is checked against Nothing first, then passed to Marshal.ReleaseComObject directly. The same hand-written pattern is repeated across Export_M, Export_VL, Export_NC, Import_Gia_Tong_Hop, Import_VL_NC_VAT and Import_thongtincongtrinh, with slight differences: some use the full namespace and some skip the Nothing check. A single ReleaseComObject only drops one reference count, and no window sets the reference to Nothing afterwards. That is probably why Excel lingers. I would rather route every release through one shared ReleaseObject helper than fix each window separately, so the behaviour lives in one place.

That helper still needs a look. It should tolerate Nothing, because some callers in Import_VL_NC_VAT pass objects without checking. It should also contain its own failures, so that a problem releasing the sheet does not stop the workbook and the application from being released. Here I keep the existing Nothing checks and the sheet, book, app order. A test should open a file and force a read error, then confirm that no Excel process remains in either case.